The merges window uppercases every folder and file name it lists under ARCHIVI\FUSIONI. On a case-sensitive file system, a folder like "lavoro3" or a file like "disegno.dxf" then cannot be found or opened. Names should appear exactly as spelt on disk.

Today both list fills run UCase over the full path from GetDirectories or GetFiles, split it on IO.Path.DirectorySeparatorChar and add the last segment. That is harmless on Windows. But the selected ListBox1 item is concatenated straight back into the GetFiles path, so a folder named "lavoro3" is looked up as "LAVORO3" and fails on a case-sensitive system. The ListBox2 entries are probably used the same way when a file is shown or launched. I could resolve names case-insensitively when building paths, but the simpler fix is to stop uppercasing. The listed name then is the real one, and every path built from it matches the disk.

I'll keep the split and the comment's intent, rewording it to say the name is shown as it is spelt. Other handlers that compare the selected name against uppercase extensions like ".EMP" or ".PNG" need a look, so a lowercase file such as "disegno.dxf" still goes through the right branch. A test should create a lowercase folder and a lowercase file alongside uppercase ones. It should then check that both lists keep the exact spelling and that launched commands carry the real paths.